The C# CurvesIter wrapper cannot be used with standard .NET enumeration. Callers have to drive it by hand through its native-style methods. It should behave as a normal enumerator of int values, so that it works with generic collection code and LINQ-style consumers.

CurvesIter is a SWIG-style wrapper deriving from Primitive. It already exposes currentItem(), nextItem() and reset(), and it has a Dispose that suppresses finalization and calls base.Dispose(). It does not declare IEnumerator<int>, so it cannot be handed to code that expects an enumerator. I want to add that interface without inventing new native calls, by mapping onto the methods that already exist. Current returns currentItem(), and the non-generic Current returns the same value boxed. MoveNext delegates to nextItem(), and Reset to reset(). I implement MoveNext, Reset and the object Current explicitly so that the public surface stays small. The existing Dispose probably already satisfies IDisposable, which still needs a check.

There is one semantic question. IEnumerator requires that the first MoveNext position on the first element, and Current must not be read before that. I still need to confirm that nextItem() returns a bool, and that its first call behaves this way instead of skipping the first curve. The generated wrapper is probably produced from an interface file, so that file probably needs the same typemap or modifier so regeneration keeps the change. A test should enumerate a known set of curves and check the count and order, then check that Reset followed by MoveNext restarts at the first item.